Several local variables in the Qualitative data-analysis export code have names that say nothing about what they hold: oExp, result2, fileBitmapBitmap, and autoscaleMode1 and autoscaleMode2. They show up in the noise-region XML writer, the result-attributes tree builder, the BMP image export and the plot zoom/autoscale setup. Anyone reading these spots has to work out from context what each one means, and the numbered autoscale flags are easy to mix up between the X and Y axes. Give these locals descriptive names. Behavior, output format and public surface must not change.

This is a readability cleanup, nothing more. Today the noise-region loop goes over chromatogram.NoiseResult.NoiseRegions with a loop variable called oExp and writes its Min and Max as the Start and End elements. That name hints at an experiment and not an IMinMaxRange noise region, so a reader is misled about what the loop is serializing. I want the name to match the collection it comes from, so I'll call it noiseRegion.

In the result-attributes tree builder, the default branch of the switch makes a ComplexType from nextLevel and adds it to complexType.Children. The variable is called result2, which suggests there is a result1 somewhere nearby, or some ordering. It is really just the child element for nextLevel, so nextLevelElement is the honest name. I'll keep the call to ResultAttributesToComplexType and the ForeignKeys argument as they are.

The BMP export makes a 24-bit Bitmap the size of Panes[0, 0], draws into it with DrawPlotGraphics, saves it as Bmp to fstream, and then disposes it. The name fileBitmapBitmap repeats itself for no reason, so fileBitmap is enough. I thought about also wrapping the bitmap in a using block, because an exception thrown during drawing or saving would skip the Dispose. That would change behavior, though, and it doesn't belong in a rename, so I'll leave the lifetime handling as it is.

The zoom block is where a bad name can actually cause trouble. Each axis starts with a boolean set to true, which means autoscale. If the XZoomRange is non-null and non-empty, ChangeZoomRange(true, …) is applied and the first flag is cleared. The same happens for the Y range with ChangeZoomRange(false, …) and the second flag. After that, the first flag drives PlotAutoscaleMode.AutoscaleX and the second drives AutoscaleY. With the names autoscaleMode1 and autoscaleMode2, pairing the wrong flag with the wrong axis is an easy mistake to make in a later edit. Calling them autoscaleX and autoscaleY makes that pairing obvious where they are declared and where they are read. I checked that every place the flags are read and written keeps its meaning: X goes with the XZoomRange branch and AutoscaleX, and Y goes with the YZoomRange branch and AutoscaleY. The odd indentation of the Y autoscale call doesn't affect anything, so I'll leave it alone to keep this change small.

All of these are locals inside method bodies, so nothing outside those bodies can refer to them, and no other files need to change. The only risk is a rename I miss or a collision with a name that already exists in the same scope. I need to confirm that nothing else in the enclosing methods already declares noiseRegion, nextLevelElement, fileBitmap, autoscaleX or autoscaleY, which would either cause a compile error or quietly shadow an outer variable. The compiler will catch any occurrence I forget to rename.

Tests should show that the output is identical. Exporting a chromatogram with noise regions should produce the same NoiseRegion elements with the same ItemID, Start and End values. The result-attributes tree should have the same children. A BMP export should produce the same image bytes. Exporting a plot with only an X zoom range should autoscale only Y, and the reverse case should hold as well. If existing tests already cover those paths, a clean build and a passing run are enough.